The table-export code in Documenter.Actuator no longer builds. A grid cell's or header's `ValueInterface.Value` is not a string, but `CellData` expects one. The table step of Documenter's exports needs to compile again and keep passing each cell's RTF text and each header's text through unchanged.

Right now the table export walks the grid `Data` row by row and column by column. For each cell, and for each header from `GetHeader(i)`, it casts to `lannevik.Interface.ValueInterface` and hands `.Value` straight to `new CellData(...)`. That only compiled while `Value` was a string. The property is probably typed more loosely now, likely `object`, so both constructor calls no longer match. The other edits in this batch look like a library API shift, for example the search-and-replace types being renamed.

I'll put an explicit `(string)` cast on both calls instead of calling `ToString()`. The stored value is the cell's RTF string, and a null should stay null rather than throw. A hard cast also makes a non-string value fail loudly instead of exporting text that looks plausible but is wrong. Both spots need the same treatment, since they share the pattern. `CharacterAttributes` is still reset to Regular on each cell. A test should export a table through the export path and check that the headers and cell text come out intact.